The Shashki, Nardi and Shahmati game screens quietly hide broken setup. If the board prefab does not produce the expected board type, setup just stops partway and leaves a half-built screen with no error. If fewer seats exist than expected, the left/right seat lookups return nothing. At round end, the corner reset is skipped when there is no board. We want these faults to surface right away, where they happen, rather than showing up later as confusing behaviour.

Today each of the three game classes builds its board with EVRONIABoard.board(...) and casts the result with "as" to its own board type. If the cast fails, the setup method returns early. The rest of the layout, such as copying anchors from "BoardGroup", never runs, and nothing is reported. placeLeft and placeRight return null when m_places has fewer than 2 entries. In Shashki, the end-of-round code also skips hiding m_corners1–3 when m_board is null. All of these guards turn a configuration mistake, like a wrong prefab or a missing seat, into a silent, partly initialised state. The real failure then shows up somewhere unrelated.

I'll drop these guards in all three games so the code relies on its actual preconditions: a board of the right type, and at least the seats it indexes. A wrong prefab will then fail at the first use of m_board, close to the cause. A short place list will fail on m_places[1]. I won't turn the guards into logged warnings, because the callers of placeLeft and placeRight probably don't expect null either, and a warning would still leave the game running in a bad state. Callers of these lookups still need a look to confirm none depend on the null return. A test should cover the normal path in each game: the board is created and laid out, both seat lookups resolve for each alignment, and the round-end reset hides all corner sets.